The SDK's entity source files, this one included, carry many `using` directives for namespaces they never reference. Examples are the persistence, session, cache, writer and service namespaces. This clutter hides each file's real dependencies. It also ties the SDK to assemblies it may not need. Each file should import only what it uses, and build and behave exactly as before.

This file sits in `TorroVo.Sdk.SystemEntities` and imports a wide set of namespaces. On the LorvoVia side these include `Foundation.Attributes`, `BusinessData`, `DataEntity`, `Database`, `DataLibrary`, `Persistence` and `Session`. On the TorroVo side they include `Cache`, `Constants`, `I18n`, `Metadata`, `Privileges`, `Session`, `Utilities`, `Validation`, `ServiceArguments`, `Services`, `Writer` and `PreviousValues`. I plan to keep the System namespaces and `Foundation.Enums`, `Exceptions` and `Extensions`. On the TorroVo side I keep the root `TorroVo.Sdk`, `Query`, `Configuration`, `Enums`, `ServiceRequest` and `ServiceResponse`, and drop the rest. Removing whole directives is the smallest edit. I prefer it to fully qualifying names or adding aliases, because no usage should change at all.

The risk is a type or extension method that resolves through one of the dropped namespaces without being obvious. Extension methods are the main hazard. An attribute whose `Attribute` suffix is omitted is another. In a sibling file `TorroVo.Sdk.ObjectModel` has to give way to `LorvoVia.Foundation.Extensions`. In another, a base class qualified as `LorvoVia.Foundation.Client.BusinessData` becomes plain `BusinessData`. So I should recheck this file against the compiler rather than trust a visual scan. The test is a clean build of the SDK with no new errors, plus the existing serialization and entity tests passing unchanged.